Opening the pause window during combat does not actually stop the level. Enemies keep attacking and the player loses hit points while the pause menu is up. Pausing should freeze the fight until the player resumes, and that should be covered by a test.

Right now CombatController.Pause only sets _inPause and shows the pause window, and Resume clears the flag and moves the window out. Nothing touches the game clock, so anything driven by frame time keeps running behind the menu. That probably includes enemy attacks and projectiles, and none of it seems to check _inPause. I could hunt down every system and make it respect the flag, but that is scattered and easy to miss. Setting Time.timeScale to 0 in Pause and back to 1 in Resume freezes everything scaled by time in one place. The window's MoveOut animation and any UI tweens that use scaled time still need a look, since they could stall at a timeScale of 0.

The test should open the pause through ButtonInput/_button7 and wait, then assert that PlayerController.HitPoint has not changed. Next it taps PauseWindow/_button1 to resume, waits again, and asserts that hit points have dropped. That second check proves the level really resumes and was not simply idle. The level is probably tower_01_level_01_normal, and it needs enemies that deal damage within that wait.